A challenge round cannot be played as a real battle today. The battle does not get the round's stage, with its star time and hp, or the challenge deck; it gets nothing for the stage and the normal deck. Challenge rounds should play with their own stage and deck, like adventure stages do.

Right now GetStageData always returns null, so nothing downstream can learn which challenge stage was chosen. GetUserDeckData always returns _userDeckList[deck_idx], but GetUserCardData already reads the challenge deck's cards. In a challenge, the battle therefore builds its hand from one deck while the cards come from another. The fix is to let both accessors look at _ingameType. When it is Challenge, GetStageData returns _challengeRoundDataDic[_selectChallengeIdx], and GetUserDeckData returns _challengeMyDeckData. I'm branching inside the accessors rather than having each caller pick GetChallengetDeckData, because every battle path already goes through these two.

Edge case: the spec may have no entry for the selected index. In that case I return null instead of throwing, and CvsChallenge's round setup, which reads starGetTime and starGetHp from the result, needs to cope with that. Several other places need matching changes: MNBattle and CvsBattle must treat every non-PvP mode like adventure, and PopupGameExit and CvsResult must send the challenge round exit/end requests. A test should check that in Challenge mode both accessors return the challenge data, and that in other modes GetStageData returns null and the deck comes from deck_idx.